If the last container arrives just before the countdown hits zero, the timer can still fail the level during the two-second wait before moving on. The player then sees the fail screen despite having carried everything. Reaching the goal should always count as a win.

Winner counts delivered containers in compareWinner. When that count equals levelWinner, it starts the MoveToNextLevel coroutine, which probably waits WinWaitInterval (2 s) before showing the win screen. The only shared signals are the static winnerCheck and failerCheck. Timer doesn't know a win is already pending, so when targetTime reaches 0 or below during that wait it sets failed and takes the fail path. I'll add a static carriedAll flag on Winner. It is raised at the moment compareWinner reaches levelWinner and reset in Start alongside the other flags, so a reload starts clean. Timer then ignores the time-out while it is set.

I'm not reusing winnerCheck because its existing meaning and timing are tied to the win screen. The leveFailier.failer and failerCheck paths stay as they are, so only the timeout is suppressed. A test should load the level, let the clock run almost out, deliver everything, and check that the win style appears and the fail style does not.